The craft run's bought dog harness is never put on a companion before the Warden is set in it. That leaves untested whether a harness worn by Slinky can still take a gem at the lapidary bench. The run should dress Slinky in the Brown dog harness from the Companions page and see the row change from Wear to Take off before heading to the bench. Separately, applying the boots moonshard should visibly update the equipped armour, and the screen printed there should confirm "Equipped armor: 3". The header comment should describe the new step.

Today the craft script buys the Brown dog harness at the shelf (-8,0,3), closes the shop, and walks straight back to the lapidary bench. There it chooses Pet harness, then "Dog - Brown - Plain", and fits the Warden. The harness sits unworn in the bag the whole time. Worn harnesses probably now matter in other ways: the town-life run has the Keeper choosing Slinky to travel with him. So the interesting case is a harness Slinky actually wears. I want to make sure setting a gem still finds it after it leaves the bag.

I'll insert the step right after the purchase's Close, before the "face 180" walk back. It presses C, clicks Companions, clicks "Brown · Plain · Wear" and waits for "Brown · Plain · Take off". That waited-for label is the evidence the wear took effect. Then Escape returns to the world. Waiting on the changed label is better than a fixed delay because the script won't race the server. Keeping it inside the same run avoids a second costly game launch. One edge case: if wearing moves the harness out of the bag, the bench's "Dog - Brown - Plain" choice might vanish. The fit step still expects "[button] Attack / Warden · Rank 1", so that assertion becomes the real check. If it fails, the bench's harness listing needs a look rather than the test.

The boots moonshard step currently only waits for "Applied Boots moonshard · 3 base armor." That message proves the apply action answered, but not that the equipped-armour display updated. I'll add a see for "[button] Equipped armor: 3" before the print. In the Fact reading Screen(13), I'll assert the same button text next to the existing message assertion, so a stale armour readout fails visibly. Screen indices shouldn't shift from this, since no print is added. The companion step also has no print, so Screen(15) and later keep their meaning. The Bt single-match regex on Screen(13) stays as is.

The header comment describing the run gains "puts it on Slinky" between buying the harness and setting the Warden, so the prose matches the script order. Nothing else in this file needs changing. The Companions page and the wear/take-off labels come from the game side, which probably changes alongside. It's worth confirming that "Brown · Plain · Wear" is the exact row text there.